The USB programming-file code has a misspelled local flag, "ExceptionsOccured", used throughout the delete, copy, and main copy-to-drive routines. It reads badly, and it trips spell-checkers and searches for the correct spelling. In addition, the progress-percentage calculation in the wait loops carries redundant double casts that add noise without changing the result. I'd like this cleaned up so the code reads correctly and is easier to maintain. Behavior must stay exactly the same: the same files deleted and copied, the same early-stop on the first failure, the same error message, and the same progress values.

Right now three places declare a local bool named ExceptionsOccured. DeleteAllUsbProgrammingFiles sets it when any delete of a "*.woh" file throws, keeps trying the rest, and returns it. CopyProgrammingFileToUsbDrive sets it in its catch block and returns it. The main copy routine disables the form and then threads the same flag through each step: opening the drive, checking for an empty programming path, deleting old files, and copying the GraphicsFPGA, MainFPGA, PICMainCode and PICBlInstaller files. Every step after the drive open except the empty-path check is guarded by !ExceptionsOccured, and the flag ends up choosing which MessageBox to show. The name is misspelled everywhere it appears, and that is the whole problem on this side. Nothing about the logic is wrong.

All three are method-local variables, so renaming them to ExceptionsOccurred affects no other file and no public surface. I have to rename every read and write inside each method consistently. If I miss one, the build fails, or worse, a stray identifier binds to something else. A rename also leaves a quirk in place: each copy step assigns the helper's result rather than OR-ing it in. The guards make that harmless, because a step runs only while the flag is false, so assigning is equivalent. The rename doesn't touch this, and I won't restructure it here, since the request is to keep behavior identical.

The other cleanup is in the two progress loops. PercentComplete is computed as (float)(((double)Delta.TotalMilliseconds / (double)MaxWaitTime.TotalMilliseconds) * 100). TimeSpan.TotalMilliseconds is already a double, so both inner casts are no-ops. Dropping them leaves the same double division, the same multiply by 100, and the same final float cast. The results are bit-for-bit identical. I'll keep the outer (float) cast because PercentComplete is probably a float, and the clamping lines after it stay as they are: both loops floor at 0, and the second also caps at 100. I could have gone further and used something like Math.Clamp or a helper for the duplicated expression. But that is a separate refactor, and it risks subtle differences, so I'll stay with the minimal edit.

There are a few edge cases to keep in mind. If MaxWaitTime were zero, the division would give infinity or NaN. It did that before too, and removing casts doesn't change it. In the copy routine, the null-or-empty check on TheProgrammingPath still runs unconditionally, so a failed drive open still leaves the flag true. The user-facing message text, including its existing doubled "the the", is a string and not the identifier I'm renaming. That wording is a separate cleanup I'm not folding into this one.

Nothing else needs to change as far as I can tell. The flags are locals and the casts are local expressions. I should still search the project for other occurrences of the misspelling in other forms, and probably in comments too, so the spelling is consistent everywhere.

For tests, the value is in pinning down that behavior is unchanged. The copy sequence should stop at the first failing step, the error dialog should appear exactly when some step failed, and the delete helper should still report true when one delete throws while still attempting the later files. For the progress math, a quick check that given elapsed and maximum spans give the same percentages as before, including clamping at 0 and at 100 in the second loop, would confirm that removing the casts is neutral.